The pre-game booster enum lists its members in the wrong order (ObstacleSwap and PlusTenBubbles first), so its underlying values disagree with what the game expects for RainbowPellet and SuperPellet. Fix the order so pre-game boosters map to the intended slots, and explain the booster kinds.

The BoosterType class holds two nested enums. EditorBoosterTypesInGame pins SuperAim and SuperBlast to explicit values 2 and 3, matching the inventory numbering 1..3. EditorBoosterTypesPreGame has no explicit values, so its order alone sets the integers, and today ObstacleSwap is 0 and PlusTenBubbles is 1. The intended order puts RainbowPellet and SuperPellet first, with ObstacleSwap and PlusTenBubbles after. SuperType and PacManAnimStates are being reordered the same way, Start becoming the default state. I am fixing the order rather than adding explicit values, to stay in line with those enums. The file's using directives are unused, so I drop them and add a doc comment on how in-game boosters are named and pre-game boosters are picked.

The risk is anything that stores or compares the integer form. That includes serialized inspector fields, saved selections, arrays indexed by the enum, and int casts. These probably need a look so stored values don't silently point at a different booster. A test should pin RainbowPellet to 0, SuperPellet to 1, ObstacleSwap to 2 and PlusTenBubbles to 3.